Several local variable and parameter names in this helper class don't match what they hold, and that makes the code hard to follow. MatchResponse takes "patternOne" and "patternTwo" even though the first is the input text. CalculatePacketSize uses "dataPacketSizeInt" for the fallback default while the parsed value is "dPacketSize". A battery element is called "andFinalAssembly", device info is "languageCmd", a status string is "type", and one variable is misspelled "batterInfo". Please give these names that say what they hold, so future maintenance doesn't misread them. Behaviour must not change.

This helper class wraps printer replies. It parses XML and regex matches and handles packet sizes. Several locals and parameters carry names that mislead. MatchResponse just forwards to Regex.Match, but its parameters are named patternOne and patternTwo. Only the second is a pattern; the first is the text being searched. A caller reading the signature could easily swap them, so I'll rename them input and pattern, following Regex.Match's own convention.

CalculatePacketSize is the worst of the lot. It computes either 102400 or 4096 from the digits in hardwarePlatform and stores that in dataPacketSizeInt. It then parses the reported size into dPacketSize. So the name that sounds like "the parsed data packet size" actually holds the fallback default. I'll call the default defaultPacketSize and move the name dataPacketSizeInt to the TryParse out variable. Swapping names inside one method is easy to get half wrong, so I have to keep the logic exactly as it is. A successful parse is capped at 102400 with Math.Min and returned. A failed parse returns the platform-based default. The comment examples, 200000 giving 102400 and 2048 staying 2048, still hold.

The rest are simple local renames. In GetPrinterLabelOption, dict_value becomes labelOption. Nothing about it is a dictionary, and the snake_case clashes with the file's style. In ProcessPacket, type holds "ERROR" or whatever WritePacketData returns, which is a status, so I'll call it status. In the battery check, the element read from BatteryLifePercent is named andFinalAssembly, which is unclear and unrelated to its content; batteryInfoElement says what it is. The DevInfo parse produces languageCmd, but the variable is the whole device-info document and the command language is only one element read from it, so deviceInfo fits. The misspelled batterInfo becomes batteryInfo.

I considered broader cleanup, such as tidying the Replace chain in GetPrinterLabelOption or restructuring the ternary in CalculatePacketSize. I'm choosing not to. The goal is readability with no behaviour change, and mixing logic edits into a rename would make review harder and risk regressions. Edge cases stay where they are. GetPrinterLabelOption still returns 0 when there is no "result" group or the text doesn't start with "Select=". Convert.ToInt32 still throws on a malformed number after "Select=". CalculatePacketSize still calls Convert.ToInt32 on the regex match of hardwarePlatform, which throws if there are no digits.

Renaming MatchResponse's parameters only touches callers that pass named arguments; positional calls are unaffected. I should search the project for named uses like patternOne: or patternTwo: and update any I find. All other renames are method-local and invisible outside, so nothing else needs to change.

Tests should pin behaviour rather than names. For CalculatePacketSize, I'd cover: a platform string containing 3 with an unparsable size returns 102400; another platform number with an unparsable size returns 4096; "200000" returns 102400; "2048" returns 2048. Those cases would catch a mistake in the name swap, such as returning the default where the parsed value belongs. For MatchResponse, a test should confirm that the first argument is treated as input and the second as the pattern. GetPrinterLabelOption should return the number after Select= and 0 when there is no match.